The control center does not build. The main window's message handler, which reacts to the program's own broadcast messages, fails to compile, and the window's class still declares the XAML component-connector interface even though the window now builds its UI in code. The program needs to compile again, and its main window must keep reacting to the same notifications: bring to front, close, keyboard backlight level 0–2, switch to hybrid graphics, Type-C adapter warning, and the office/audio, gaming and high-performance hotkeys. Without this, none of these features work.

The window's WndProc first checks for the registered broadcast message, then reads wParam into slider_ctrl and compares it with function codes. Every comparison and every case label goes through m_special_func, which is an instance field. The codes are constants, and C# does not allow a constant to be reached through an instance reference, so each m_special_func.FUNC_* use is a compile error. The switch statements make it worse, because a case label must be a constant expression and a member access on a field is not one. The logic itself is fine. The codes just have to be named through their type.

The type that holds these codes is MySpecialFunc in the ControlCenterSpace.BIOS namespace. It defines FUNC_SET_TOP, FUNC_CLOSE_Window, the three backlight codes, FUNC_NVIDIA_MODE, FUNC_TYPE_C_ADAPTER and the three hotkey power-mode codes as public const int. The same class sends the broadcast, so the sender and the receiver share one definition. I will qualify every code in the handler as BIOS.MySpecialFunc.FUNC_*. Since the window sits in ControlCenterSpace, the short BIOS prefix resolves without a new using directive. SERVICE_CODE is different. RegisterWindowMessage assigns it at run time, so it is an instance field and not a constant. The check against it keeps going through m_special_func, and that object still has to exist for it.

I could turn the switches back into if/else chains on the instance field, but those would still not compile, because the if conditions already fail the same way. Naming the constants by type is the natural fix. It keeps the switch blocks as they are, including the default branch in the hotkey switch that checks power_other and sets every Perf value to 50.0.

The switches cast slider_ctrl to uint while the labels are int constants. All the values are small and positive, so the constant conversion to uint is implicit and compiles. They are also distinct, so no two case labels collide. In the backlight branch, the three codes map to m_slider1_ready values 0, 1 and 2 before my_brightness.Value is set. The sender already folds any firmware level above 1 into FUNC_BACKLIGHT2, so the receiver never sees a fourth level. The outer if conditions and the inner case labels have to name the same set of codes, or a message would enter a branch and fall through the switch silently. In the hotkey branch that would mean landing in the default "other" mode.

The class header also changes. MainWindow still claims System.Windows.Markup.IComponentConnector, but the window now builds itself in code, and App.Application_Startup constructs it directly. With no generated Connect method behind it, the interface declaration probably no longer compiles. I will drop it from the declaration. I still need to check the other partial parts of MainWindow for any leftover InitializeComponent or Connect members that assume generated code.

A test should post the registered message with each code as wParam and check the result. FUNC_SET_TOP should make the window visible and normal. Each backlight code should set the slider to the matching level. Each hotkey code should check the right radio button and load its Perf values, and an unknown code should leave things unchanged. A second test should confirm that func_backlight and func_performance_mode_event broadcast the codes the handler expects, so both sides stay in agreement.